The basin terrain's notch is backwards. It is cut deepest at the centre and fades to nothing at the rim, which flattens the basin floor and leaves the outer rim whole. The notch should start from nothing at the centre and reach full depth where r reaches 1, so the rim shows a visible gap on that bearing.

In the basin branch of TerrainField, the height loop computes the angular distance from the bearing of 0.5 rad using Atan2(dy, dx). Inside a wedge of 0.35 rad it subtracts 320 scaled by (1 - angular/0.35) and by (1 - clamp(r, 0, 1)). That last factor is largest at the centre, so the notch carves into the middle and is gone by the rim. This contradicts the Chinese comment about sinking the valley at the outer edge. The fix is to scale by clamp(r, 0, 1) alone, and to correct the English comment so it says the notch deepens from the centre to the rim. I keep the clamp so the factor stays capped at 1 past the rim. I also keep the Math.Max(0, h) floor, since it still stops heights going negative.

A test should pin two things. First, heights within r < 0.1 of the centre should sit within a plausible band of roughly 100 to 220, showing the centre is untouched. Second, SampleSmooth at a point on the notch bearing, offset by 0.5·(cos 0.5, sin 0.5) from the centre, should be more than 200 below the diametrically opposite point, so the notch cuts one side of the rim and leaves the other whole.